Several of our data stores each carry their own private copy of the same small XML reading helpers: reading an attribute with a fallback, and loading a server reply into a document. The copies differ in name and in details, such as whether a missing attribute gives an empty string, null or a caller-chosen default. They can drift apart, and an empty server reply is handled differently, or not at all, depending on the store. I want one shared way of reading replies for every store, so that missing attributes and empty replies behave the same everywhere, with no change to what the shop parses.

In ShopDB, string attributes go through a private StrAttr that returns string.Empty when the attribute is missing. IntAttr reads node.Attributes directly and returns the given default when the attribute is absent, otherwise int.Parse. BagDB has its own StrAttr that takes a default. RaceDB has a private Attr with a default. LevelDB has an Attr that returns null, plus its own LoadXml. SettingDB uses LoadDoc and GetStr. These are the same idea written five ways. The base class DataBase is the natural owner because every store already derives from it.

So DataBase gets protected static LoadXml and Attr. Attr takes an optional default, which is null when the caller omits it. That one signature covers all the existing shapes: callers wanting the old empty-string result pass string.Empty, BagDB keeps its "0" fallback for fbid, and LevelDB's null checks still work. In ShopDB every StrAttr call becomes Attr with string.Empty, so Pid, NeedMoney, DiamPid, DiamPrice, PropPid, m_ShopDesc and m_ShopBGPic keep their empty-string fallback. IntAttr stays local but builds on the null-returning Attr, so its behaviour is the same: the default when the attribute is missing, int.Parse otherwise. That keeps item.GiveNum falling back to item.GoldNum. I am not pulling IntAttr into the base for now; SettingDB has its own GetInt, and merging the integer helpers can come later.

LoadXml also sets XmlResolver to null, as LevelDB's version already did. It treats a null or empty reply as an empty root instead of throwing. That is a real behaviour change for stores that used to throw on an empty reply, so callers of SettingDB and LevelDB that select "root/..." should fall through their existing null checks. The private copies in ShopDB, BagDB, RaceDB and LevelDB have to go, and SettingDB's LoadDoc and GetStr calls switch over, or the new protected members would be hidden or duplicated. The F_InitData overrides in ShopDB, BagDB and RaceDB are also being dropped in this pass. I still need to check where F_InitData is called and whether anything depends on those lists and flags being cleared there.

Tests should pin down the following. Attr returns the default when an attribute is absent and the value when it is present, including an empty value. Attr with no default returns null. IntAttr returns its default for a missing attribute and parses a present one. A shop item without giveNum takes goldNum. Missing pid or price attributes give empty strings. LoadXml on an empty string yields a document whose SelectSingleNode("root/x") is null.